The helper that checks whether an identity number belongs to the company is named as if it checked only the buyer ("Alici"). It is also called for the seller, which makes the seller check read wrong. It should get a neutral name that says "belongs to the company," so the shared matcher is clear to readers.

In FaturaKabul, one private method decides whether a given KimlikNo matches the company. It is null-safe, and it matches by exact ordinal equality against VergiNo or VatNo, each only when that number is not blank. It is called twice, once with fatura.Alici.KimlikNo and once with fatura.Satici.KimlikNo. If neither matches, the invoice is rejected with FirmaRed. The comment already says one matcher serves both parties, but the name AliciUyeliKontrolu claims it is a buyer check. So the call that sets saticiUyeli looks like a copy-paste bug even though it is correct.

I'll rename it FirmayaAitMi, meaning "does it belong to the company." That is a neutral yes/no name that fits both calls. I considered splitting it into separate buyer and seller methods, but that would duplicate identical logic for no gain. The body and behaviour stay the same, so I only need to update the two call sites in this file. The method is private, so nothing outside the file can depend on the old name. Existing tests of acceptance outcomes should pass unchanged, and no new behaviour needs pinning.